In the laboratory view, picking a different time unit or resistance unit in the graph has no effect on Resistomat protocols that are already in the measurement list. Their curves keep whatever units they had, so the plot and the selected protocol views no longer match the units the user chose. The chosen X and Y units should be applied to every Resistomat protocol in the list, other protocol types should stay as they are, and the views should be rebuilt afterwards. The continuous resistance-measurement loop in the same controller also has to keep working with the device plugin's current calls.

When the user changes units in the graph, this controller does nothing to the protocols in MeasProtocolsList. Each CBCPCurveDataXY1Y2 keeps its own UnitX and UnitY, so curves carry stale units and the views built for the current selection show values in the wrong units. The controller is where the protocol list lives and where FireActionEvent starts a view refresh, so it makes sense to put the unit change here and not in the graph.

I will add one internal entry point per axis, taking an EBCPMeasResistomatUnitX or an EBCPMeasResistomatUnitY. Each walks MeasProtocolsList and sets the unit on every curve of each Resistomat protocol, and then fires EALaboratorySelectionMeasProtEventArgs so the views are rebuilt for the selection. I am keeping two separate methods instead of one method with an axis switch. The two enums are different types, and the graph presumably reports each axis on its own. The Resistomat laboratory controller gets the same pair, and I will keep both copies identical so the two forms behave the same way.

There are several edge cases. The list can hold null entries, protocols that are not Resistomat measurements, and protocols whose Curves is null. All of these are skipped through IsResistomatMeasurement and null checks, and single null curves are skipped as well. Non-Resistomat curves must not be touched. Each method also takes an updateView flag that defaults to true. A caller that sets both axes at once, for example when restoring saved settings, can pass false on the first call and so get only one rebuild.

This controller also no longer compiles against the plugin's calls as they are now. The duration argument of CheckDauermessungAktiv and GetResistanceValue is now passed by ref as a long, where it used to be an out uint. That means durationMeasurement has to become a long that is initialised to 0, which it already is. CheckDauermessungAktiv's return value no longer assigns directly to int, so I cast it. The existing comment says a value of 1 means continuous measurement, and that check stays the same. GetCommunicationProtocol now wants the device as CBCDDeviceBase, so _onlineDevice gets cast, the same way the DC9311 controller does it. That cast will throw if the online device is ever not derived from CBCDDeviceBase, and that still needs a look. Where the graph calls the new unit setters still needs to be wired up elsewhere.

A test should load a mix of Resistomat and non-Resistomat protocols, with some null Curves, and set both units. It should then assert that every Resistomat curve carries the new unit and the others are unchanged. It should also check that the selection event fires exactly once per call with the default flag and not at all when updateView is false.